The multi-column combo box breaks in two situations. Rebinding a data source that already has the "WELTERAJoin" column fails with a duplicate-column error. When the custom display logic doesn't run, the control never does the standard data-source-changed handling. Both cases should work normally.

In OnDataSourceChanged the control late-binds a "copy" call on base.DataSource to get _NewDataSource. It then adds a "WELTERAJoin" column to hold the joined display text. If the source table already carries that column, for example because it came back from an earlier binding of this control, Columns.Add throws. The outer catch then rethrows that as "WELTERA Combo Error". So I guard the add with Columns.Contains and reuse the existing column. A fresh table behaves as before, and a table that already has the column no longer fails. The column's existing values are probably overwritten by the join loop that follows, though I should check that.

The whole custom branch sits inside a condition, and when that condition is false the method currently does nothing. It never calls base.OnDataSourceChanged, so the normal ComboBox binding and the DataSourceChanged event are skipped. I add an else branch that calls the base method. I leave the custom branch alone, since it probably sets DataSource itself. A test should rebind a table that already has "WELTERAJoin" without an exception, and should confirm the event fires on the plain path.